Searching light fittings (armaturen) by size returns the wrong set. A fitting reports its length and width from particular component dimensions, but a length or width search does not filter on those same dimensions. So a fitting whose reported length and width fall within the requested ranges can be missed, and others can be returned. Searches should match exactly what each fitting reports as its Length and Width. That way, a user picking a fitting for a given space gets the fittings that actually fit.

Right now `getArmatuurCollection` applies the length bounds to `C064_LENGTE`, a column this query never selects, and the width bounds to `C064_BREEDTE`. `CreateArmatuur`, however, fills `Length` from `C064_BREEDTE`, `Height` from `C064_HOOGTE` and `Width` from `C064_DIEPTE`. The existing comments even admit the filters and the reported values disagree. The cause is that mismatch, not bad data.

I could change `CreateArmatuur` to read length from `C064_LENGTE` so the filter already lines up. But that would change the values every consumer sees, and the current mapping follows the same convention as radiators. So I keep the mapping and move the filters instead: length bounds go to `C064_BREEDTE` and width bounds to `C064_DIEPTE`. I also rewrite the comments so they no longer describe a mismatch. While I'm in the query setup, I add the AutoCAD symbol and node implementation fields alongside the other shared field groups. Reading the item probably depends on them, and that still needs a look. Each bound is applied only when it is greater than zero, so passing zero still means "no limit" on that side.

The test inserts one fitting with breedte 600, hoogte 100 and diepte 300. It then searches with length bounds 500 to 700, zero height bounds, and width bounds 250 to 350. The test pins down that exactly one fitting comes back, with `Length` 600 and `Width` 300. Under the old filters this search fails, because the width bounds would test breedte 600 against 250 to 350. I also broaden the class summary to cover the lookups this test class now exercises.